Rules running inside a transaction have no direct way to ask whether that transaction is an interactive operation of a given kind, which element the interaction started on (for example, the frame whose separator is being dragged), or whether it is a place-resize. Each rule has to reach into the parent transaction or the tags by hand. Rule authors want these questions answerable straight from the rule's execute context.

Right now IRuleExecuteContext extensions give tag access: GetTag, HasTag and a first-tag lookup. TransactionInfoExtensions already has IsInteractiveOperation on the transaction. It is also gaining GetInteractiveStartElement, which walks the transaction and its parent transactions for an InteractiveOperationTag whose StartElement is set. So a rule such as the sequence structure rule, or the front-panel rule, would have to write context.ParentTransaction.IsInteractiveOperation(...) itself, or spell out HasTag(CoreBatchRule.PlaceResizeTagName). I would rather add three thin extensions on IRuleExecuteContext. Two delegate to the transaction-level ones and IsPlaceResize to HasTag, so the nesting walk and the flag matching stay in one place and are not duplicated.

The edge cases all sit in the delegated code. ParentTransaction may be null. GetInteractiveStartElement handles that by returning null, but I still need to check that IsInteractiveOperation tolerates a null receiver. The kind argument matches any of its flags, and the doc should say so. Tests should pin three things. A nested transaction whose parent has a start-element tag should return that element. A transaction with no such tag should return null. IsPlaceResize should be true exactly when the place-resize tag is present.